When a game is installed under a folder whose path holds parentheses, such as "Program Files (x86)", running revoke fails. The command never launches correctly, yet the status still returns to Installed on exit, as it does whatever the outcome. Uninstall commands that contain such paths can break the same way. Also, when the first operation in this file hits an exception, it only closes the progress window and the user never learns what went wrong. Revoke and uninstall should work regardless of parentheses in the path, and failures there should be reported.

Today revoke builds its arguments as the quoted full exe path followed by "/revoke" and passes "/c " plus that string to cmd. cmd /c has its own quote handling. When the command text starts with a quote and contains special characters such as "(" or ")", it strips the first and last quote characters. Here the first quote is the one before the path and the last is the one after the exe, so after stripping, the path is unquoted. It then splits at the spaces in "Program Files (x86)". uninstall has the same shape, passing "/c " plus the registry uninstall string. That string often holds quoted paths under Program Files (x86), so it fails for the same reason.

The standard remedy is to wrap the whole command in one extra pair of quotes. cmd then strips that outer pair and the inner quoting survives. I prefer this to dropping cmd and launching the exe directly, because keeping cmd leaves the redirection, no-window setup and exit handling as they are, and the uninstall strings are shell command lines that may rely on cmd parsing. The wrapping is harmless for commands without special characters or without leading quotes. For an unquoted MsiExec string, cmd strips the outer pair and is left with the original string. The existing /I to /X replacement stays in place. I'll update the doc comments on both methods to explain the extra quotes.

Separately, the catch block near the top of the file only closes the progress window. It should also pass the exception to ErrorSevice.HandleException so the user sees the failure. A test should run revoke on an exe under a path containing spaces and parentheses and confirm the exe receives /revoke. It should also check that a plain MsiExec /I uninstall string still runs as /X.